In the no-connection fallback of the device communication editor, a local variable has the leftover name gwAddr2 even though no first gateway address sits beside it in that block. The suffix misleads readers. It should carry a plain name, and behaviour must not change.

When connecting fails, the catch path resets the cursor and shows the NoConnection error. It then builds a gateway device address from gw.Gateway.Driver and passes it, together with devAddr and Strings.NewDevice, to CreateTargetDescription. The result is added to _networkModel as the selected node. The address variable is called gwAddr2, and the "2" suggests a sibling or an earlier value that does not exist in this block. The same numbered-name cleanup is happening in neighbouring code, such as action2 and idx2, so this fits that work.

I rename it to gwAddr. Before I do, I need to confirm that no other gwAddr is in an enclosing or earlier scope of this method. C# rejects shadowing a local in an outer scope, but an earlier sibling block can reuse the name. If the compile succeeds, the rename is sound. Nothing else needs to change. Only a compile check is needed, because the rename cannot alter behaviour.